In the ICD-9 treatment-code write handler, the signature result is held in a variable named `v`, which says nothing about what it holds. It should carry a descriptive name, consistent with the other card-write and query handlers, so the signing step is easy to read. Behaviour must not change.

After both identity checks pass, the handler sends a `SignatureHcV1Command` with `C_SERVICE_TYPE`. It puts the result in `v` and maps that to `TreatmentCodeV1Command`. The name hides that this value is the card signature that the mapped command is built from. A reader has to follow the `_mapper.Map` call to learn that. Renaming it to `signature` makes the flow read plainly: sign, then map, then fill in the treatment date and format fields. I am keeping the inline form instead of folding the send into the map call, because a named intermediate is what makes the signing step visible.

The same `v` pattern appears in the ICD-10 treatment-code, treatment-fee and both prescription-signature handlers, so I rename them all in one pass. In the register-basic and critical-illness handlers, the mapped values are queries but are named `command` or `...Result`. I rename those to `query` and `...Query`. The `Ic3802s` alias in the comport opener is probably worth dropping at the same time, but only if it does not make `InitializeV1Command` resolve to a different type there; that still needs a check. This is a pure rename, so existing handler tests should pass unchanged. No new test is needed beyond a build, plus a check that nothing else refers to the old local names.